The general purchase-request screen cannot load its data. Two of its sales-module queries still throw NotImplementedException. One should list a salesperson's sales lines that have not yet been turned into purchase lines. The other should fill the salesperson-number drop-down. Because of this, opening the screen or choosing a salesperson fails, and staff cannot raise purchase requests from outstanding sales lines. The wanted outcome has two parts. The drop-down lists the accounts of sales staff, managers and directors. Picking one shows that person's unconverted sales lines, with the same columns the existing sales-to-purchase view uses.

Today both SQL_銷售明細表_轉採購_一般用 and SQL_業務編號_下拉清單 only throw NotImplementedException, and each carries a 待補 note saying the screen work is unfinished. The purchase-request form depends on both, so any path that calls them crashes. The same effort fills in the two 一般採購 purchase-control queries in the purchasing module. It also gives the form's DataSet fields a New initialiser and wires up its Load and SizeChanged handlers. That makes these two sales queries the last pieces the screen needs.

For the sales-lines query I follow the shape of SQL_銷售明細表_轉採購, so the grid columns match what the form already expects. 單號 goes first because this view spans many orders. The joins to 倉儲狀態 and 倉儲分區控制表 stay inner, since those codes should always be present. 物料訂製狀態 and 物料資料庫 get left joins so a line with no custom-order status or an unknown part still appears. The filter has three parts. The order number must start with PA2, the salesperson prefix. Part numbers starting with 1 are excluded. And there must be no 採購控制表 row whose 銷售流水 points at this line's 資料流水號. I use NOT EXISTS so that several purchase rows for one sale cannot duplicate it. Rows are ordered by order number descending, then part number.

I pass values as parameters, not by concatenating them into the SQL. I clear cmd.Parameters first, because the shared command may still hold parameters from an earlier call. PA2 is coalesced to an empty string. When PA2 is Nothing, the LIKE becomes a bare N'%' and returns every salesperson. That is probably acceptable, but the form should set PA2 before it calls the query.

For the drop-down, LoginForm1 derives 業務號碼 from accounts whose 職稱 is 業務, 經理 or 董事. I mirror that by selecting 帳號 AS 業務號 from 使用者權限管理表 for those three titles, sorted by account. This call reads through CmdSet_For_dr rather than CmdSet_For_DGV. I clear the parameters again afterwards so the title values do not leak into the next query on the shared command. Whether the caller closes the reader still needs a look.

A test should check three things about the sales-lines query. A sales line that already has a matching 採購控制表.銷售流水 is left out. A line with a part number starting with 1 is left out. Only orders with the given prefix come back, even when a line has no 物料資料庫 match. For the drop-down, it should check that only the three titles appear and that the parameters are empty after the call.